The local announcement record has no real behaviour. Calling Populate with a server announcement throws NotImplementedException, and the record keeps no identity of the server announcement it came from. Announcements fetched from the server should fill in the local copy, so the device can tell which announcement its downloaded images belong to.

Right now LocalData.Announcement is a bare shell. It holds two Texture2D fields, FullScreen and PopImage, and its Populate method throws. It also carries a pile of unused usings: System, collections, CompilerServices and UnityEngine.UI. Any code that mirrors a ServerData.Announcement locally fails at the first call. I'll add an ObjectId string and have Populate copy serverAnnouncement.ObjectId. That gives the local record a key for matching it back to the server object, which the image textures alone can't provide. I'm probably relying on ServerObject exposing ObjectId; that still needs a check.

I won't copy the URLs into the local record. FullScreenUrl and PopImageUrl are only needed to download images, and the textures are what the device keeps. Populate also doesn't touch FullScreen or PopImage, so images already loaded stay in place. The other LocalData and ServerData classes are being filled in the same way, so I'll match their style: usings inside the namespace and a short summary comment. A test should check that Populate copies ObjectId and leaves the texture fields unchanged.